Reports cannot be saved, listed or opened from the app today, and e-mail reports have nothing to send them on a schedule. The report services need to be resolvable at runtime, and the app needs a way to run recurring background work. That way, e-mail reports get mailed on time and the report pages work end to end.

The startup code registers the user, connection, query, tag, settings, parameter and user-defined report services, plus ReportDataAccess. It has no registration for IReportService, IEmailReportService or ISetupService, so any page or test that asks the container for them fails to resolve. ReportService takes IEmailReportService in its constructor and keys e-mail reports by a recurring job id, MailJobId. That means these services have to come in together with a job scheduler. I register all three as scoped, to match the other services that work against the tenant-aware database factory. For scheduling I add Hangfire with in-memory storage and a Hangfire server in the same process. This avoids a new database schema or external store. The catch is that jobs vanish on restart, so the recurring mail jobs must be registered again at each start. I leave a comment saying so, and that re-registration step still needs a look to confirm it happens.

The serializer settings follow Hangfire's usual recommended defaults. The in-memory storage extension probably needs its own package reference in the project. Tests should pin down that IReportService resolves from a scope and that saving a quick dashboard report succeeds, reads back for editing with its sections, tags and users, and lists under its data-serve type but not under another.